Today the program always opens the main window after login, and there is no way to start only the direct-print tray. Users want to launch it with "-directprint", so it sits in the notification area and prints for the instruments on USB. The main program's single-instance check must not block it: the tray should run beside the main program. Only one tray should run at a time, and it should not ask for a login.

Right now Main asks ApplicationHelper.Instance.IsApplicationAlreadyActive(Signatures.MiraApplicationName) before it has looked at the arguments. It calls appStarter.ParseCommandLineParameters(args) only later, after Configure, and stores the result in SystemConfigurationManager.Instance.CommandLineArguments. So the first thing I do is parse the arguments once, at the top of the try, and reuse that dictionary for CommandLineArguments. Then the "directprint" key is known before the instance check runs. For the tray I pass null instead of MiraApplicationName. As I understand ApplicationHelper, that names the instance after the program's assembly, which lets one tray run beside the main program but not two trays. This needs a look to confirm. I should not reuse the main program's name, because then a running main window would refuse the tray. I also need to check that the parser strips the leading dash, so the key really is "directprint".

The tray branch goes after Configure, so the system configuration is loaded, but before LogIn, because the tray runs without a login. It registers UniversalSerialBusChannel with CommunicationChannelProvider using GetAvailableCommunicationPorts. The normal path probably registers its channels somewhere the tray never reaches, and TrayViewModel still needs to find the open ports. Then the branch closes the splash, runs MiraPrintTray and returns 0. Its default constructor has to give TrayViewModel a real print service. Tests should check four things: a running main program does not block "-directprint"; a second tray gets the "already active" message; LogIn is never called on the tray path; and CommandLineArguments still holds the parsed parameters.